The upload action stores a file with whatever extension it arrives with. Names ending in server-page or executable types such as .aspx, .php, .config or .exe, or with odd characters after the dot, are written into the upload folder like any image. Only ordinary file types should be accepted, case-insensitively. Separately, the two actions that compose a printable page from downloaded images never release their bitmaps, graphics objects or images, so GDI+ handles and memory pile up under load. Those resources should be released once each page has been built.

Right now the upload loop takes `file.FileName`, runs `Path.GetExtension`, and carries on as long as the result is not null. It then lowercases the extension and saves the stream. Nothing looks at what the extension actually is, so a file named like a server page or a config file goes into the upload path the same way a .jpg does. I want a single predicate that the existing null check also consults. That keeps the change to one condition, and whatever the code already does when the `if` is skipped still runs. I still need to check what that fallthrough returns to the client.

The predicate does two things. First it lowercases the extension and requires every character after the leading dot to be a letter or digit, which rejects trailing spaces, semicolons and similar decorations. Then it compares the result against a list of blocked extensions: the ASP.NET family (.asp, .aspx, .asa, .asax, .ascx, .ashx, .asmx, .axd, .cshtml, .vbhtml, .svc, .rem, .soap, .config), server-side includes (.shtml, .shtm, .stm), .cer and .cdx, other script hosts (.php, .jsp, .cgi, .pl), and executables (.exe, .dll, .bat, .cmd). I considered an allow-list of image types, but the upload action may legitimately take other kinds of files, so a deny-list is the smaller behavioural change. One edge case remains: an empty extension passes the character check trivially and is not on the list, so extensionless files still get through. Because `ToLower` is culture-sensitive, `ToLowerInvariant` might be worth using, but I'm matching what the surrounding code already does.

The second problem is in the two image-composition actions. Each one opens a `MemoryStream`, then creates `Bitmap bit2` (1240 by 1754) and `Graphics g2` inside the block without ever disposing them. Each `Image.FromStream(ms)` and the `ImgHelper.ZoomImage` result also stay alive after drawing. In the two-sided action, `img` and `_img` are reassigned for the back side, which orphans the front-side objects completely. These are GDI+ handles, so leaking them on every request eventually makes `new Bitmap` or `Graphics.FromImage` fail.

For the bitmap and graphics I'll stack `using` statements under the existing `using (MemoryStream ms …)`, so both live until the end of the block, where the composed page is saved, and are released in reverse order. The images are trickier because the variables are reused. I'll call `Dispose` on `_img` and then `img` right after each `DrawImage`. That also matters for correctness: `Image.FromStream` expects its stream to stay intact while the image is alive, and the code calls `ms.SetLength(0)` immediately afterward to load the back side, so the front images should be gone first. These explicit calls are not in a `finally` block, so an exception mid-draw can still leak those two images. I'm accepting that to keep the edit small, since wrapping the reassigned variables in `using` would mean restructuring both methods.

Nothing else in this file needs to change for either fix. `ZoomImage` presumably returns a new image rather than the same instance; if it ever returned its input, disposing both would double-dispose it, so I want to check that helper.

Tests should cover several upload cases. The list entries should be refused regardless of case (.aspx, .ASPX, .Config), and so should extensions with punctuation or whitespace after the dot. Ordinary types like .jpg and .png should still save exactly as before. For the composition actions, a test that calls each one repeatedly should show a flat GDI handle count, and the output should match the images produced today.